Each area of the program carries its own private copy of the same "run a parameterised query" helpers. The clients part of Form1 has one set, the till has another, and the products code opens its own connection and reader. These copies are identical in intent but are maintained separately, so a fix to connection handling in one does not reach the others. The clients edit form uses the clients-only copy. The wanted outcome is a single shared way of running these queries that the whole program uses. Duplicate card/DNI checks and country, province and payment-method code lookups must behave exactly as they do now.

The client edit form calls Form1.valor_clientes in five places. Two calls check that no other client already holds the same N_Tarjeta or dni: they run COUNT(*) with the current client's id excluded and refuse the save if the count is greater than zero. The other three map the selected pais, prov and f_pago text to an id, and fall back to "0000" when the lookup returns Nothing. valor_clientes is a thin wrapper. It fills a DataTable through tabla_clientes, returns Nothing when there are no rows, and otherwise returns the first cell. tabla_clientes and orden_clientes repeat the same parameter loop and the same open/close logic on dbCon that the till's tabla_tpv probably repeats as well.

I am folding all of this into the shared Form1 helpers tabla_sql and valor_sql and deleting the clients-specific trio, together with the MySql import that file no longer needs. Once valor_clientes is gone, this form no longer compiles against it, so every call here has to move to valor_sql. I am not writing a local wrapper inside listclie, because that would just bring back the per-form duplication I am trying to remove.

The callers depend on an exact contract. valor_sql must return Nothing when the query finds no rows, not an empty string or DBNull. If it returned something else, the If(..., "0000") fallback would never fire, and an unmatched country or province would leave an empty or wrong code in the box. The count checks compare the returned Object with 0, so valor_sql has to hand back the raw scalar, just as the old wrapper did. The name/value pairs are passed the same way as before, including Val(ncod.Text) as a number for @id.

Other callers also need a look: the correo, busqu_cli and Clientes grid fillers, the till code that used tabla_tpv, and anything else that still calls orden_clientes. A test should check four things. Saving a client with another client's card number or DNI is refused. Saving with the client's own card or DNI is accepted. A known country, province or payment method fills in its id. Text with no match gives "0000".